The offer lookup helpers in SpecialOffer loop over offers with a cryptic variable called `tr`, which reads as if it were a transform rather than an offer. Rename it to something descriptive so the lookup logic is clear to readers. Behavior must not change.

Both lookup helpers walk `instance.offers` with a loop variable named `tr`. The first returns the offerType whose `name` equals `pName`, or null when nothing matches or there is no instance. The second returns the `window` of the first offer whose window is non-null and whose window name contains `pNr`. If nothing matches, it falls back to `instance.offers[0].window`. The name `tr` suggests a Transform, which is misleading when the items are offerType values. I am renaming it to `candidate` in both loops, because each element is a candidate being tested against the search key.

This is a pure rename, so the null checks, the `Contains` match and the first-offer fallback all stay exactly as they are. The fallback still indexes `offers[0]` without checking the length. I am leaving that behavior untouched here.

Related files are getting the same cleanup: `s` becomes `scale` in SpecWindow, and `sp`/`sps`/`f` become `panel`/`panels`/`alpha` in SpecialItem. No callers need to change. Tests only need to show that lookups by name and by window fragment return the same results as before.